The BotController code for finding a creature by key carries needless clutter. The nearest-to-player predicate in FindWithKey compares a bool against true. isMinDistanceWithPlayer declares a counter it never uses and a result flag that is assigned once and then returned. I want this tidied so the method reads directly. Behaviour must not change, including which creature is picked and when a new one is spawned.

Today FindWithKey passes Find a lambda that compares isMinDistanceWithPlayer(NPC, key) with true. The result is already a bool, so I drop the comparison. Inside isMinDistanceWithPlayer, the local i is declared and never read. IsMinDistance starts at false, gets the result of one expression, and is returned as is. I'm removing both locals and returning the float comparison directly. This is the same kind of cleanup I'm doing elsewhere: dead temporaries in NPCBehaviour, PlayerController, MissionaPoints and TaskController.

I'm keeping the existing semantics on purpose, even the odd ones the comments describe. The exact float equality against Vector3.Distance stays. Mathf.Min over the list of only protected creatures stays too, and it returns 0 when that list is empty. Changing either would alter which NPC gets picked, and that is outside this task. A test should check three cases with the same set of creatures: FindWithKey still returns the same creature as before, still spawns when Find matches nothing, and still behaves the same when no creature of that key is protected.